Customs office code validation doesn't enforce the intended rule: only 2, 5 or 8 digits should be accepted. Depending on how the pattern is evaluated, valid longer codes can be rejected or wrong-length values accepted. Validation should accept exactly those lengths, here and in sibling data objects.

The pattern on CustomsOfficeCode is the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}, and the doc comment assumes something anchors it. As I understand RegularExpressionAttribute, it doesn't anchor. It takes the first match and requires it to start at index 0 and cover the whole string. With a leftmost alternation, "12345" matches "12" first and fails the length check, so 5 and 8 digit codes are probably rejected wrongly. Any caller using Regex.IsMatch on the same pattern would instead accept "123" through a substring match.

I'll wrap the alternation in a non-capturing group with ^ and $. That forces backtracking into the longer alternatives and makes the pattern correct however it is evaluated. I prefer this to reordering the alternatives, which only fixes one evaluator. The same pattern recurs across versions, and the CommodityCode \d alternation has the same shape, so all of them change together. The doc comment gets updated too. A test should check that 2, 5 and 8 digit values pass, that 3, 4, 6, 7 and 9 digit values fail, and that non-digits fail. Since $ can match before a trailing newline, a value like "12\n" is worth checking as well.